A damage condition check in the battle logic can crash. This happens when the configured entity id no longer resolves to an entity. It also happens when a damage-type filter is set and the source is not a hero. In both cases the condition should not match, and the battle should keep running.

Right now the condition reads "entityId" from its params and looks it up through battleEntityProxy.GetEntity. It then reads entity1.entityData.id directly. If the entity has died, been removed, or the id is wrong, the lookup probably returns null, and this throws. Likewise, when dmgType is not none, the code casts sourceEntity to BattleHeroEntity so it can compare main_attr_type. For a source that is not a hero, such as a monster or summon, that cast fails.

I'll guard both spots in the same style as the nearby code: return 0 when entity1 is null, and return 0 when sourceEntity.IsHero() is false. A missing or mismatched entity means the condition isn't met. A hero-only damage type can't apply to a non-hero either, so "no match" is the right answer in both cases. That's better than letting the exception propagate. Tests should cover three cases: an unknown entityId returns 0, a non-hero source with a dmgType set returns 0, and a hero whose main_attr_type matches still passes.